The test methods in EnviosTests begin with codes such as J19, J20, J21 and J28, and one comment inside a test starts with "J15:". These codes give the reader nothing. They belong to some outside numbering, they crowd the test runner output, and they go stale as soon as that numbering changes. Each test name should say only what the test checks, in the same Spanish descriptive style already used, with every code prefix and tag gone. No test's body or behaviour should change.

Each [Fact] in EnviosTests has a name that starts with one or two requirement-style codes followed by a Spanish description. Examples are J19_J20_Transferencia_a_cuenta_nueva_la_guarda_descuenta_y_abre_el_comprobante and J28_Soporte_abre_WhatsApp_y_el_telefono_guardados_al_entrar. The description alone already says what is being checked. The codes add nothing a reader can use inside the code, and they make the names in the runner longer and harder to scan.

The change is purely cosmetic. I drop the leading J-number segments from every test name and leave the rest of the identifier as it is. That keeps xUnit discovery and the [Fact] attributes untouched. The bodies stay the same, including the helpers Entrar, Telefono.Iniciar and Codigo and all the assertions. The one inline comment tagged "J15:" in the transfer test loses its tag, so it just explains that the receipt is shared as an image of the page and that its button comes back.

I thought about mapping the codes somewhere else, for example as xUnit traits. That would keep the link to whatever spec they came from. But the point here is to stop carrying the numbering in the tests at all, and a trait would just move the same stale data into an attribute. Plain descriptive names are enough.

A few edge cases need care. Two tests, both about J27 and forgotten or missing codes, have different descriptions, so removing the prefix cannot make two method names collide. The same holds for the J19 group: the transfer test, the withdrawal test and the disabled-send test all stay distinct after stripping. I still have to make sure each new name is a valid C# identifier that starts with a letter, and every description begins with a capitalised Spanish word, so that is fine.

Outside this file, the other test classes probably use the same prefix convention, and they should get the same treatment so the suite stays consistent. I also need to check whether any CI filter, script or documentation selects tests by the J-prefix, for example with a filter on the fully qualified name. Any such filter would silently match nothing after the rename, so I should search the repository for those patterns before finishing.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same number of tests in EnviosTests is discovered and passes under the new names. A grep for J followed by digits and an underscore in the test project should then come back empty, so no prefix or tag is left behind.